Callers need a way to check whether two texts say the same thing when one may come back from another system with different spacing or line breaks. Comparing them as plain strings reports such texts as different. Null and blank text should count as having no words, so they match each other.

The string extension class has no helper that compares two texts while ignoring how they are spaced or broken into lines. Plain equality fails as soon as spaces, tabs or CR/LF change. I want a HasSameWords extension that splits both sides on space, tab, carriage return and line feed, dropping empty entries. It then requires the same count and the same word at each position. Splitting is simpler than normalising whitespace with a regex, and it handles runs of separators and leading or trailing ones for free. I treat null as an empty string, so null, "" and whitespace-only all equal each other.

The word comparison stays ordinal and case-sensitive, and only these four characters count as separators. Other Unicode spaces, such as a non-breaking space, are still part of a word. The Where/Any over indices needs System.Linq. Tests should cover re-spaced and re-wrapped text matching, a different word order not matching, extra words on either side, case differences, and null against blank.